The trim command should hide every row and column beyond the sheet's content while leaving three spare visible rows and columns past the last used cell. This includes hiding through to the sheet's last row and column. It should report where hiding starts, and undo_paint should bring everything back. This keeps the visible sheet tidy without boxing in the user's data, and lets them back out.

There is already a test that refuses trim when a formula (such as one reading A40) reaches past the cut line. So the command knows where content ends. What I want to pin down is the normal, allowed path. With values at A1 and C5, the last used row is 5 and the last used column is C. Three spare rows and columns means rows 6 to 8 and columns D to F stay visible, and hiding starts at row 9 and column G. The status should name those start points, in the form "rows from 9 and columns from G", so the user can see where the line fell. I still need to check how the command computes these bounds, and whether it records what it hid so undo can restore it.

The edges matter most. Row 8 and column F must stay visible, row 9 and column G must be hidden, and the hiding must reach row 1048576 and column XFD rather than stopping partway. After undo_paint, row 9, row 1048576 and column G must all be visible again. That shows undo restores the whole hidden span and not just the first block. A single test covering these boundaries, the status text and the undo round trip catches off-by-one errors in the spare count and any partial restore.